The USB and COM-port lookup code breaks on inputs it should simply pass over. When a registry key name under a USB device has fewer than four '&'-separated parts, the lookup throws an index error instead of reporting that no physical address was found. The WMI search for, say, COM5 also picks up COM50 and higher, so a device on another port can be reported. When the old port has no physical address, the search for the port it re-enumerated on throws instead of finding nothing. All of these should end cleanly, so flashing several devices stays reliable.

Physical USB addresses come from registry key names split on '&', with elements 1 and 3 going into a PhysicalUSBAddress. One branch guards this with `adnValues.Length > 0`, which does not cover index 3, so a two- or three-part name still throws. Two other branches in the longer lookup index without any guard. Each needs to check for at least four parts. In the branch that already has a condition I can tighten it to `>= 4`, which lets a short name fall through to the rest of the loop. In the other two I return null, because those branches return straight away on a match anyway. A short name then reads as "no address", which the callers already have to handle.

GetVidPidFromWMI builds `Name LIKE "%COM5%"`. Its own comment admits this matches COM50 and above and leans on the QDLoader/Diagnostics name filter to make up for it. That filter does not tell a QDLoader on COM5 from one on COM50. Device names end in "(COMn)", so I put the parentheses in the pattern. Escaping or checking the name in code after the query would also work, but the pattern is one small edit and keeps the query doing the narrowing. I'll update the summary comment to match. While I'm in there, the ManagementObjectSearcher and the collection from Get() are never disposed. Wrapping both in using blocks frees the WMI objects on every exit path, including the early returns inside the foreach.

In the two overloads that look for the port a device came back on, `physicalAddress.Equals(addr)` is called on the address of the old port. A null addr is already fine, as the comment says. A null physicalAddress, though, throws. It is probably null when the old port itself could not be mapped, and that becomes more likely now that short names give null. A plain null check fits best: an unmapped old port matches nothing, and the loop runs on to its usual not-found result. Swapping the operands would not help, since addr can be null too. I'll extend the comment to say this.

The fastboot, FHLoader argument and empty-section size fixes land alongside this, but none of them touches this file's logic.

Tests should pin down three things. A key name with fewer than four '&' parts gives null and does not throw. The WMI query for port 5 does not select a "(COM50)" device. A search from an old port with no physical address returns the not-found result and does not throw. The registry and WMI parts probably only run on Windows, so the query string and the null handling may be the parts worth testing directly.